The MAUI app's private instance fields use bare camelCase names like lastValue and started. That clashes with the codebase's convention of an underscore prefix for private fields. Bring the private fields in line with that convention so they read the same as the rest of the code, with no change in behavior.

CloneProgressMapper keeps one private field, lastValue. Map uses it as a high-water mark: it clamps the mapped value to between 0 and 1, takes the max against the previous value, stores the result and returns it, so the bar never moves backwards. MainPage has the same naming problem in its fields lifetimeCancellation, destinationFolderSettings, sourceUrlSettings and started. I am renaming rather than adding a "this." qualifier, because the underscore prefix makes a field stand apart from locals and parameters at a glance, and that is the style we want across the project.

This is a pure rename. Every read and write of each field has to follow: the Math.Max line and the return in Map, the Load calls in the constructor, the Save and Load in the folder picker, the Unloaded handler, the token passed to update checks, and the when filter on the cancellation catch. Other uses of _started lower in MainPage also need a check. No test needs to change. The existing behavior of Map, that it rises monotonically and clamps to the unit range, should still hold. A compile confirms nothing was missed.